Every time a NetworkRawImage loads a new URL, the texture it downloaded before stays in memory, and each web request is left undisposed. Images that reload often, such as list entries, keep using more memory. Replaced downloads and finished requests should be freed.

Right now the coroutine gets a texture through UnityWebRequestTexture.GetTexture. On success it assigns the handler's texture straight to `texture`. Nothing ever destroys the old Texture2D. Downloaded textures are runtime-created objects, so they likely stay alive until they are destroyed explicitly or unused assets are unloaded. The UnityWebRequest is also never disposed. I plan to keep a private reference to the texture this component downloaded last. On success I destroy that texture and then store and assign the new one. On failure I leave it alone, which keeps the current behaviour where the previous image stays visible. I update the comment to say this.

I track my own downloaded texture rather than destroying whatever `texture` holds. A texture set in the inspector, or from other code, may be a shared asset that must not be destroyed. The first call passes null to Destroy, which Unity probably treats as a no-op. I dispose the request after both branches. A test should load two URLs in a row and check that the first texture is destroyed. It should also check that a failed load leaves the current texture intact.